Reading the downloaded changelog file path on a changelog provider throws an exception if the download directory has not been set yet. The property should instead report that no path is available, so that callers can check it before initialisation without crashing.

Right now `ChangeLogDownloadFilePath` is an expression-bodied property that passes `_downloadDirectoryPath` straight into `Path.Combine` together with the culture-specific file name from `GetCultureFileName(ChangeLogDiskFileName)`. `Path.Combine` throws `ArgumentNullException` when one of its arguments is null, and `_downloadDirectoryPath` is null until the directory is assigned. Any early access therefore fails, whether from UI binding, logging or an existence check. I'll guard the field and return null when it is unset. I won't default to an empty string or the current directory, because that would produce a believable but wrong path. I also won't throw a clearer exception, since the goal is that reading the property never crashes.

Callers now have to handle a null result. Before, they always got a path or an exception. Code that hands the value to `File.Exists` happens to be fine, because that returns false for null. Other consumers, such as `File.ReadAllText`, still need a look. I'll update the XML doc comment to state the null case. A test should cover two cases. With no directory set, the property returns null. With a directory set, it returns that directory combined with the culture-prefixed disk file name.